When a blood pressure device is unplugged or a send fails during the data download, the reader keeps sending FF polls until it counts 25 empty reports. Polling should end as soon as a send fails, so a dead connection doesn't stall the read.

After sending the 5A signal, the loop keeps sending FF and spins for the configured interval between polls. It exits only when additionalZeroSignals reaches 25. When SendMessage throws, its catch block sets connectionStatus to Failure, sets connectionErrorCode to DataTransferFailure and stores the message, but it doesn't rethrow. The comment there even says the loop keeps calling until the empty-report count is reached. On an unplugged device every send fails, so the loop churns through failing sends and busy-waits for nothing.

I'd rather not rethrow from the catch, because callers probably depend on the status and error code rather than on exceptions. So I'll add a check for connectionStatus == ConnectionStatus.Success to the loop's while condition and rewrite the catch comment to match. This probably assumes the status is Success when the loop starts; I should confirm that earlier stages leave it that way. A test should fake a send that fails on the first FF. It should check that polling stops after that send and that Failure and DataTransferFailure are reported. A normal device should still drain until 25 empty reports.